There is dead code in the auto-update parsing and date helpers. A bonus split result is computed but never read, and a Polish culture object is configured but never used for the date string. Remove this clutter so the code reflects what it actually does, without changing behaviour.

When bonusNumbers has two entries, the draw-parsing method splits both of them on "#" into bonus1Info and bonus2Info. Only bonus1Info is read, to set bonus1. bonus2Info is declared, assigned and then ignored. In GetCurrentDateString a pl-PL CultureInfo is built and its ShortDatePattern is set to "yyyy-MM-dd". The return then calls DateTime.Now.ToString("yyyy-MM-dd") with an explicit format and no culture argument, so that object has no effect. I am removing the bonus2Info declaration and split, and the culture setup, and leaving the logic around them alone.

I could instead wire the culture into ToString, but that would be a change in behaviour, not a cleanup. The explicit format already gives the output I want. The same sweep also touches nearby leftovers: a redundant ToString on a string, a "== true" comparison, and a second Dispose on a WebClient inside its using block. A test should confirm that the parsed bonus1 stays the same for inputs with two bonus values and with one, and that GetCurrentDateString still returns a yyyy-MM-dd string.